The collision code for enemy shells in the Game1 partial class spells out every XNA type in full: each distance check is written as Microsoft.Xna.Framework.Vector3.Distance, and the sound-state check compares against Microsoft.Xna.Framework.Audio.SoundState.Stopped. The long conditions are hard to read and easy to get wrong when edited, and the rest of the Game1 partials are getting the same cleanup. I want this file to use the short type names, with behaviour exactly as it is today: the same hit radii, sound band, damage and shell resets.

TestCollisioncamera and TestCollisioncamera1 each take a GameObject shell and check it against the camera and against the four enemy tank points. A shell closer than 200 units to camera.Position counts as a hit on the player, with damage set by difficulty. A shell between 2000 and 4000 units, both ends included, plays cañontanqueinstance, but only when that instance is SoundState.Stopped and tiempobombardeo.Seconds is above 2. A shell closer than 350 units to tankpositiondamage, tankpositiondamage1, tankpositiondamage2 or tankpositiondamage3 is marked not alive, controlfire goes to 250, and the shell goes back to its tank position. Every one of these tests writes the full namespace path of Vector3, and the audio test also writes the full path of SoundState. The band conditions end up very long, one with a redundant "== true" on one half.

Nothing is broken. The problem is readability. The fix is a using directive for Microsoft.Xna.Framework and one for Microsoft.Xna.Framework.Audio at the top of the file, and then the short names Vector3 and SoundState everywhere. I could also declare a local alias such as a helper for the distance, or cache the distance in a variable so the band test computes it once. Either would change more than names, though, and I want this step to leave the compiled logic identical. Keeping each condition as it is, operator for operator, means anyone comparing before and after only needs to check that the type names resolve to the same types. That includes the odd "== true" in the TestCollisioncamera1 band check. It is harmless, and removing it belongs in a separate cleanup.

The main risk is name resolution. The usings sit outside namespace Combat_tanks, so any type named Vector3 or SoundState declared in Combat_tanks would be found first and quietly replace the XNA one. I need to search the project for such a type before relying on the short names. The class header still names Microsoft.Xna.Framework.Game in full. I leave it alone because it is outside the scope of this file's work, and the fully qualified form there still compiles with the new using. GameObject is probably a project type, so I should check that nothing under the imported XNA namespaces has the same name, since that would make the reference ambiguous.

The other Game1 partials get the same treatment, so GamePad, PlayerIndex, Guide, TimeSpan and the rest become short names with the matching usings. Each file needs its own directives because usings do not carry across files. Where a file now uses GameState.LOBBY in place of Game1.GameState.LOBBY, it resolves because the code is inside Game1.

The thresholds must not drift during the edit. That means strict less-than 200 for the player hit, strict less-than 350 for each of the four tank points, the inclusive 2000 and 4000 bounds, and the Stopped check. The tank checks are independent ifs, so more than one can match in a frame. Each match writes the same values, so the order does not matter, and none of them may turn into an else-if.

For verification, the build must succeed with no new warnings or ambiguity errors. A behaviour check should pin down the boundaries. A shell at exactly 200 units from the camera does no damage, and one just inside does. A shell at exactly 2000 or exactly 4000 units triggers the cue when the instance is stopped and tiempobombardeo.Seconds is above 2, and does not while it is playing. A shell at exactly 350 from a tank point survives, and one just inside is reset to tankposition or tankposition1 with controlfire at 250.